Tidy up a few spots in GameManager that are noisy to read but behave fine. Loading a save has a stray double semicolon. GetOneGameTip declares a result variable only to return it. The version check uses local floats named OnlineVersion and Version, which shadow or echo the Global fields and read like types or properties. The achievement refresh callback ends in a pointless return. I want these cleaned up so the code is easier to follow and stops tripping analyzer warnings. Runtime behaviour, save keys, and log output must stay exactly the same.

This is a readability pass, not a behaviour fix. The save-load branch builds a DataRegister from saveToLoad.BattleDatas, and the statement creating it ends in ";;". That is an empty statement the compiler accepts, but analyzers flag it and readers pause on it. GetOneGameTip starts result at null and assigns it only once, from gameTipShow.Tipbody, right before returning it. The version check parses Global.OnlineVersion and Global.version, with dots stripped, into locals called OnlineVersion and Version. The first name matches the Global member exactly, and both are PascalCase, which in C# suggests a property or type rather than a local float.

For GetOneGameTip, I return gameTipShow.Tipbody directly and drop the variable. Nothing between the pick and the return reads result. The throw on an empty tip list, noted in the comment, still happens at the indexing step, and Global.UpdateUnlockData still runs before the return, so the order of side effects does not change.

For the version locals, I considered shorter names such as onlineVersion and version. I rejected them because "version" exactly matches Global.version, and neither name says these values are numbers rather than the original strings. I chose onlineVersionNumber and localVersionNumber instead. The key detail is that the parsed float is interpolated into the SingleDatas key "NewVersion_" + number. Renaming a local does not change the value or its string form, so existing saved flags keep matching and the confirm message will not reappear for players who have already seen it. The Debug.Log text also stays the same. The comparison that triggers an update is still the string comparison Global.OnlineVersion != Global.version, not the floats, and a parse failure still falls into the same catch. I am not changing that logic here, because that would alter behaviour.

The achievement lambda appended to CallBack ends with a bare return after RefreshAllAchievement(true). In a void lambda that return is redundant, so removing it leaves the delegate chain identical. QuickSave and the PlayerStateView refresh are still added afterward, in the same order.

All of this is local to the method bodies, and no public signatures change, so other files should need no edits. A rename of locals cannot leak outside the method. For verification, a test should pin down that GetOneGameTip still returns the Tipbody of an unlocked tip and records its GameTip_ unlock. It should also check that a differing online version sets the NewVersion_ key with the same suffix as before, such as 123 for "1.2.3". Finally, it should confirm that RefreshAllAchievement runs before QuickSave when the callback fires.